When a REST request to the EldeRen.Security.API endpoints sends an explicit null for a nested object or collection member, such as "ScopeAllow": null, "Custom": null or "InitialProperties": null, deserialization fails. Such a null should instead be accepted and leave the existing value untouched.

Right now the setters on these REST interface wrappers dereference value without checking it. The ScopeAllow setter reads value.sdt and hands it to sdt.gxTpr_Scopeallow. The Custom and InitialProperties setters call value.LoadCollection on the collection they get from sdt. A member that is missing from the payload never reaches the setter. A member that is present but null does reach it, and then the setter throws. I will guard each setter with a null check, so a null value leaves the nested object or collection exactly as it was. I prefer this to assigning null through, or clearing the collection, because each collection setter loads into the collection it already holds rather than replacing it. Keeping that reference untouched stays consistent.

The same pattern shows up in many sibling wrappers for Errors, Descriptions, Application and Twofactorauthentication, so I will apply the same guard to all of them. Comments that say a null value throws need updating too. A test should deserialize a payload where each such member is an explicit null. It should pin down that no exception is raised and that the prior nested values and collections are unchanged. A payload with real values should still load as before.